In the arcade mode customisation screen, the Back and Custom buttons are meant to become usable once the grid cells have been built. The screen, the navigation menu, the breadcrumb and the cell manager each use a different name for the "cell skeleton ready" event. So the screen probably never hears the event, and Back stays disabled. Every listener should react to the single event the cell manager raises when its skeleton is ready. This screen should enable its buttons reliably every time it opens. Its stale imports should also be cleaned up.

Right now `GUIArcadeModeCustomiseState` sets `GridGUI.BackButton.isEnabled` to false on entry. It then subscribes `HandleCellSkeletonCreated` to `CELL_SKELETON_CREATED` and relies on that broadcast to turn the buttons back on. The handler is one-shot: it unsubscribes itself before enabling Back. The exit path unsubscribes too. The trouble is the name. `CellManager` is moving to raising `CELLGUI_SKELETON_CREATED` when the skeleton is ready. `GUINavMenuState` and `GUIBreadCrumb` are switching to that same name from their own variants. An old-named subscription here would likely never fire, which would leave Back dead.

I want one canonical event, `CELLGUI_SKELETON_CREATED`, and every listener subscribed to it. Bridging with an extra re-broadcast or keeping aliases would only keep the drift going. I also have to rename all three sites in this file: the subscribe on entry, the unsubscribe on exit, and the self-unsubscribe inside the handler. If any one keeps the old name, the handler leaks or double-fires. The existing comment notes that the subscription must be in place before the grid is built, and that ordering stays as it is.

While I'm in the file, I'm dropping the `Spinner` alias and the `GS3DataMap`, `LORVOLIA.ClientOnly.GUI` and `LORVOLIA.GameIndependent.Shared.Configuration` usings, which are probably unused. The build has to confirm nothing else relies on them. Other files still referencing the old enum names need a look before those members go away.

A test should enter the state and check that Back is disabled. It should then raise `CELLGUI_SKELETON_CREATED` and check that Back becomes enabled. Raising the event again should not call the handler a second time. Exiting before the event should leave no subscription behind.